When an action runs through the transaction helper, the caller gets back the combined messages but loses whatever the action produced, such as the saved issue document. Callers need that object to continue, so it should come back with the result.

Today the helper opens a TransactionScope and, if asked, an enova database transaction. It runs the action and merges the action's Result into its own with result.Append. It commits only when result.Succeed holds. Append probably carries over messages and status but not Data. So a caller that needs the entity the action saved, like an issue, gets a result with nothing in it. I don't want to change what Append means everywhere. Instead I keep the action's result in a local and copy its Data onto the returned result. I guard for a null return with actionResult?.Data. Data is copied whether the action succeeds or fails. A caller should check Succeed before it trusts Data, because a failed action rolls back.

The catch block only adds e.Message, which hides where a failure comes from while I track down issues in the packing and issue flows. For now I report e.ToString() and mark that line PAINTDEBUG, so it is easy to find and revisit. A test should run an action whose Result carries Data and check that the caller receives the same object. It should also pin down that a failing action still returns its errors and does not commit.